Deleting files to the Recycle Bin (single-file delete from the grid, and removing sources after Cut/Paste) goes through the `My.Computer` wrapper. I want these deletes to call the Visual Basic file-system API directly, so they no longer depend on the `My` namespace. What the user sees must not change: the confirmation prompt, error dialogs and Recycle Bin behaviour stay as they are.

In FormMain, two places delete through My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. The first is the Cut/Paste loop, which runs from 1 to NumCutFiles over CopyFiles(i). The second is the single-file delete behind the MsgBox confirmation, which then marks the current row "**DELETED**". The My.Computer.FileSystem object probably just forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem methods. Calling FileIO.FileSystem.DeleteFile directly with the same arguments should therefore behave the same and drop the reliance on My. I keep the short FileIO qualifier here, which probably resolves through the default Microsoft.VisualBasic import. The other file uses My.Computer for its Case 3 delete, and I'm changing that one as well.

I only touch the DeleteFile calls. The CopyFile call in the other file still goes through My.Computer and stays as it is. Nothing else should move. Exceptions still flow into the existing Catch blocks, so a failed copy still means no cut file is deleted, and the row marking still happens only after a successful delete. A test should confirm three things: a confirmed delete puts the file in the Recycle Bin and marks the row, Cut/Paste removes every source file after copying, and a locked file raises an error without marking the row.